When a panel is opened by more than one button and is already open, pressing one of its own buttons wrongly closes it (its button and panel get disabled). That panel should stay open, and the other button-press rules should keep working as they do now.

In SetPanelEnable I walk each entry of group.list and each of its listButtons. For every button that is not the pressed one, if the entry's Panel is group.currentKeyPair.Panel, I call DisablePanelandButton. That works for a panel with one button. For a panel with several buttons, pressing one of them still reaches its siblings, and they are not the pressed button. So the current panel is disabled even though the press belongs to it. The check is per button when it should be per panel.

I could compare the pressed button's own panel with the current one, or break out early. The smallest fix is to add one condition: the entry's listButtons must not contain the pressed button. That makes the current panel close only when none of its buttons was pressed. Single-button panels behave as before. A test should open a panel that has two buttons, press the other one, and check that the panel stays open.